In the DX cluster online test, the form receives one DXCC table from `SmallDxcc()`, but the FT8 and RTTY spot lines later in the same test are parsed against fresh tables from separate `SmallDxcc()` calls. The test should build one table and use it everywhere. That way the spots it clicks are resolved against exactly the data the form holds, and the test stays consistent if that table ever gets state.

The test calls `SmallDxcc()` three times. The first result goes to the `DxClusterForm` constructor, and the other two are handed to `DxClusterForm.ParseSpot` for the FT8 spot on 7074.0 and the RTTY spot on 3585.0. Those parsed spots then go to `form.FireSpotClicked`, and the test checks the mode that reaches the callback ("PKTUSB" for FT8, then "RTTY" with the afsk setting false). So the form acts on spots whose country data came from a different table than its own. That probably works today only because `SmallDxcc()` builds identical tables. If the table ever caches, gets mutated, or is compared by reference, the test would be checking a situation that never happens in the real app, where one table serves the whole form.

I'll keep the table in a local `dxcc` once, pass it to the constructor, and reuse it for both `ParseSpot` calls. I could make `SmallDxcc()` return a shared static instance instead, but other tests may rely on getting a fresh table, and the local variable keeps the change inside this one test. The expected values stay as they are: the DL1ABC click still gives CW, FT8 on 40 m still gives PKTUSB, and RTTY with AFSK off still gives RTTY. Nothing outside this test needs to change.